The pet house can already put items on a pet, but it cannot take them back off or respond to touches. Pressing the clean button should strip everything the pet wears except its basic dress (body, ears, tail and so on), while items about to be put on stay queued. Tapping a worn item on the pet should identify which item was hit and give it a short bounce. The pet house also needs to tell whether a skin item is currently applied. Without this, players cannot undress pets or get feedback when they touch them.

Right now the pet controller only registers itself as the shared pet controller and survives scene loads. Everything else comes from TallenorDressController. That class keeps the worn items in mDressedStyleItems by slot, keeps the queued removals in mWillRemovedStyleItems, and maps each slot to its SkinnedMeshRenderer in mDressedSytleItemLinkedRenderers. RemoveStyleItemRenderer climbs from the renderer up to the child directly under mCharacterTrans and destroys it. It is private, though, so a subclass cannot reuse it. Destroy is also deferred, so for the rest of that frame the item can still be found by name. If the clean button is followed by a lookup in the same frame, the lookup would see items that are already gone.

I will add the pet behaviour to the subclass and not to the shared base, because the character has no "keep the basic dress" rule. Clearing a pet only acts when the given transform is the controller's own mCharacterTrans. It reads the pet's basic items from TallenorDressAssetManager.BasicDressItems for mCharacterName and skips any slot whose worn item name matches the basic item for that slot. Every other slot loses its renderer, its entry in mDressedStyleItems and any pending entry in mWillRemovedStyleItems. I iterate over a copy of the keys because the dictionary changes inside the loop. If there are no basic items at all, everything comes off.

To support this, RemoveStyleItemRenderer becomes protected, and it deactivates the object before destroying it so that lookups by name miss it at once. Hit testing walks the linked renderers and compares each renderer's gameObject with the tapped object. Null renderers are skipped, and the method returns null when nothing matches. The bounce sets the renderer's scale to 1.2 and uses iTween to bring it back to one. If the slot has no live renderer, it does nothing. For skins, I treat an item as applied when any SkinnedMeshRenderer under the pet, inactive ones included, has a main texture named after the item. Null materials and null textures are guarded.

Tests should check the following. Cleaning keeps basic items and drops everything else. A removed item cannot be found by name in the same frame. Cleaning a different transform changes nothing. A tapped renderer maps to its item data, and a foreign object returns null. The bounce ends at unit scale. Skin detection is true only when the texture name matches.